The random-case-generator caseboard's task nodes have no end-to-end test. Nothing checks that clicking a minigame node opens the briefing window with that theme's title, description and default energy cost. Nothing checks that a timegate node runs as a timed staff task and survives the board being rebuilt. Nothing checks that claiming a finished timegate frees the task, rests the staff and credits them with a solved task. These paths tie several systems together and can break silently. I want a test in the narrative tutorial suite that pins all of this down.

The suite already boots the game, loads scenes through SceneTransitionManager, and drives a briefing handler. J61 checks briefing bonuses, energy spend and launch. What nothing exercises is the RCGMinigame node on the caseboard. That node is initialised from a generated config, opens a briefing when clicked for a playable minigame, and acts as a timed staff task when its theme is a timegate. I want one test that walks both branches, because they share node setup and identity (FullNodeID built from the case ID plus the node ID).

Building a node needs care. RCGMinigame seems to expect an Image on its own object and a "_timerObject" child that holds a Text label. So I'll make the object inactive, add the component, wire the timer through FirstScene.Set, then activate it before calling Initialize("C1", config, null). That way Awake and OnEnable see a complete hierarchy. I'll put this in a small TaskNode helper, because the timegate part must build the same node a second time.

Configs should come from the real generator, not be hand-built, so that theme data drives the test. A ThemeConfig helper looks up the theme in RCGeneratorLogic.AllThemes by name. It builds an IDRCGMinigameConfig with the theme's game type and index, and takes its getVariation(). It then returns an RCGMinigameConfig with in/out narratives, the raw theme and that variation. The scan path passes the result through GetRCGScanConfig and the timegate path through GetRCGTimeGateConfig, the same way the board presumably does. I'm assuming theme names like "RCGTheme_Scan" and "RCGTheme_TimeGate" exist at index 1. If not, First will throw, which is a clear failure.

For the briefing branch, I register a caseboard SceneController and wait for CurrentSceneController. I also register the MGBriefingWindow scene so that it hands back the suite's existing briefing handler. After OnClick, I wait until the handler's m_MinigameConfig is the same scan config object. Then I check the title key "RCG.Theme.Scan.Title", the variation description, and that the energy text equals DefaultMinigameEnergyCost from GlobalConfigManager. I also check MGScene is RCG_Scan, so that routing is covered.

For the timegate branch, I check the rush cost is 5. I assign "STAFF_100" and start the task. The TimeManager must then hold that same task under "C1N2", and the label must read "10m 00s". The tricky case is rebuilding the board. I destroy the node and create a fresh one for the same ID. It should pick up the running task, still IsRunning and still holding the assigned staff, and not start a new one. After FinishTask I wait until it stops running, then call Claim. The task must be gone from TimeManager, the staff must be Resting, and their SolvedCases count for StaffCaseType.Task must be 1.

Only the test file changes. The helpers stay private statics beside the test, and I'll name the test J65 to follow the suite's numbering. The RunUntil limits are generous but bounded, so a hang fails instead of stalling the run.